Our protobuf DTO contracts (AppAgentOperation, Application, UnresolvedBackendCallInfo and the rest in com.ralbevel.ee.dto.pb) are tied to the AlviRel.ProtoBufNet namespace for their attributes, the IExtensible interface and the extension helpers. We want these contracts to build and serialize against the standard protobuf-net library in the ProtoBuf namespace instead. What goes on the wire must not change: field numbers, names, ZigZag and other data formats, optional-field presence and preservation of unknown fields. Peers that already exchange these messages must keep interoperating with no changes on their side.

Today this AppAgentOperation contract imports AlviRel.ProtoBufNet and names it with full qualification everywhere. That covers the ProtoContract attribute on the class, the ProtoMember attribute on each of the eight members, the DataFormat values and the explicit IExtensible.GetExtensionObject implementation, which hands off to Extensible.GetExtensionObject. Every place the serializer touches the type goes through that namespace, so moving to protobuf-net means every reference has to point at ProtoBuf.

A namespace alias does not help. The references are written as global::AlviRel.ProtoBufNet.X, and the global:: qualifier resolves from the root namespace, so a using alias is never consulted for them. The clean fix is to rewrite each qualified reference and the using directive to ProtoBuf. I keep the global:: style so the file reads the same as before and cannot clash with a local name. The other generated files get the same treatment: the second AppAgentOperation-shaped file, Application and UnresolvedBackendCallInfo. Some of those files mix qualified and unqualified forms, such as ProtoBuf.IExtensible without global::. Those just follow whatever form they already use.

The important point is that only the namespace moves and the contract data stays put. Field numbers 1 through 8, the Name strings, IsRequired = false, DataFormat.Default on the strings and messages, and DataFormat.ZigZag on applicationComponentNodeId and startTime all stay exactly as they are. The doc comment still holds, since ZigZag writes -1 as a single byte. I have to check that ProtoBuf.DataFormat has the same ZigZag, Default and TwosComplement members, because the other AppAgentOperation file uses TwosComplement on field 4. I leave that format alone, though the two files disagree on it. DefaultValue(null) on parent and affectedEntity comes from System.ComponentModel and needs no change. The same goes for the *Specified presence pattern and the properties list, which has no setter and which the deserializer appends into.

For the extension object, the private field and the explicit interface method both change type. The explicit implementation has to name global::ProtoBuf.IExtensible, otherwise the class would implement an interface the new library never calls. Then unknown fields would stop surviving a read followed by a write. The call into Extensible.GetExtensionObject with ref extensionObject and createIfMissing should keep the same signature in protobuf-net, but that is worth checking at compile time.

Beyond these contract files, the project reference probably has to switch from the AlviRel assembly to protobuf-net. Any serializer call sites, such as Serializer.Serialize or Deserialize or a RuntimeTypeModel setup, probably still refer to the old namespace and need the same rename. I'll search the solution for the remaining AlviRel.ProtoBufNet references instead of assuming the DTOs are the only users.

A test should pin the wire compatibility. It should serialize a populated AppAgentOperation and compare the bytes to a known-good encoding from the current build. That includes a negative applicationComponentNodeId and startTime to exercise ZigZag, an unset operationName to confirm the absent field stays out, and an empty properties list, which writes nothing. A round-trip test should cover the *Specified flags, so that a field sent with a default value still reads as specified. It should also feed in a message with an undeclared field number and check that the field is written back unchanged through the extension object.